The journal import screen has several bugs. Clearing the company template touches the CSV template instead. A workbook with a single sheet gets no validations, events or imported entities. Exported journal rows have empty Voucher_Type and Narration, and the Date column is fragile because it is typed as a date. Editing a previously empty cell can throw, and after an error later edits stop reacting. The date validation depends on the machine's culture. The Voucher_Type column is not found. Rounding overwrites non-numeric text. The "next error" navigation skips the last row and column. All of these should behave correctly.

The clear-rows routine checks for, opens and saves `CsvTemplateFilePath`, yet its job is to empty the data rows of the company template. That is a plain wrong-constant bug, so every use inside that block moves to `CompanyTemplateFilePath`. In the workbook-loaded handler, setup is gated on `GridCollection.Count > 1`. The comment there admits a single-sheet file gets no validations, events or imported entities. I want setup to run whenever at least one grid exists, so the bound becomes `> 0` and the comment is rewritten to say so.

On export, the DataTable declares "Date" as `DateTime`, but the code assigns `TransactionDate.ToString("dd-MMM-yy")`. That forces the string back through a culture-dependent conversion, which can fail or change the value. The output format is already chosen as text, so the column should be `string`, like its neighbours. The row-building loop also never fills Voucher_Type or Narration. I set Voucher_Type to the "Journal" entry from `voucherTypes`, falling back to empty when the list is null or lacks it, and Narration from the entity with a null guard. The null guard is needed because a DBNull in a string column is not what downstream consumers expect.

In the cell-value-changed handler, `e.OldValue.Equals(e.NewValue)` throws whenever the cell was previously empty. `object.Equals` handles a null on either side. The exception then lands in the catch, which logs the error but leaves `cellValueChangedEventTriggered` set. That flag appears to suppress re-entry, so one error can probably silence every later edit. Resetting it in the catch restores normal handling. I still need to check that the try block's normal path clears it the same way.

The date validation uses `DateTime.MinValue.ToString()` as the `GreaterOrEqual` formula. That produces a culture-specific string the spreadsheet may not parse as a date at all. A serial number is culture-independent, and serial 1 is the earliest spreadsheet date, so "1" accepts every real date. The Voucher_Type lookup reads headers from `Rows[1]`. The header probably sits in the first grid row, index 0, so the lookup never matches and `voucherTypeColumnIndex` stays unset. I'll change it to `Rows[0]`, but the indexing of `ActiveSheet.Rows` still needs a look to confirm it is zero-based.

The rounding pass always writes `roundOffVal.ToString()` back into the cell, which replaces anything non-numeric a user typed with a rounded number. `RoundingCellValue` likely returns 0 for unparseable text. I'll only write and invalidate when the cell's DisplayText parses as a decimal, so bad input stays visible for validation to flag. In the error-navigation search, both loops use `<` against UsedRange counts. `Range[r, c]` is 1-based, so the last used row and column are never visited, and a comment there is never reached. Making both bounds inclusive fixes that.

Tests should cover several things:
- The company template file has its data rows cleared and the CSV template is untouched.
- A one-sheet workbook gets validations applied.
- Exported rows carry "dd-MMM-yy" dates, the Journal voucher type and the narration, and a null narration becomes empty.
- Editing an empty cell raises no exception, and edits after a forced error still fire.
- The date validation accepts a normal date under a non-English culture.
- Non-numeric text in an amount cell survives rounding.
- An error comment in the last used row and column is reached by navigation.